When a table cell is narrower than one of its buttons, the button is drawn to the left of the cell, outside its bounds. Clicks on it are then matched against the same out-of-cell area. Narrow button cells should keep each button, and the area that responds to clicks, inside the cell's right edge.

In both Paint and the click handling, each button's rectangle is placed with rc.X = rcfull.Right - ButtonWidth(i). Its width is then clamped with Math.Min(ButtonWidth(i), rcfull.Width). When the cell is narrower than the button, the width shrinks but the left edge still sits a full button width back from the right edge. The rectangle therefore begins to the left of the cell and ends short of rcfull.Right. It is drawn partly outside the cell and leaves a gap inside it. The hit test in the click path uses that same shifted rectangle.

I'll compute X from the clamped width, rcfull.Right - Math.Min(ButtonWidth(i), rcfull.Width), so the button stays flush with the right edge. Paint and the click path share this layout, so I'll change both the same way, as the comment there asks. When the cell is at least as wide as the button, nothing changes. A test should use a cell narrower than a button and check that the drawn rectangle and the region that responds to clicks both lie within rcfull.